Tidy the half-beat lookahead in the music synth controller before further work on it. The method computes a "next half-beat" index that is never used, and the variable holding the index of the following wave/bar has a cryptic name (bepState). This makes the next-beat logic harder to read and review. Behaviour must not change.

In this method, nextHalfBeatIndex is computed by wrapping HalfBeatIndex + 1 back to 0 at 8, but nothing downstream reads it. The actual lookahead comes from curBeatIndex and from the first entry of the next bar in thisStage.bars. I drop the unused line rather than find a use for it, because the wrap-at-8 logic would duplicate what the bar fallback already handles. I also rename bepState to nextWaveIndex. The name is unclear, and the value is simply MusicWaveIndex + 1, used to index thisStage.bars. The guard stays the same: it checks nextWaveIndex < thisStage.bars.Count and that the bar is non-empty before parsing element 0. Otherwise the else branch still runs.

This is a pure refactor, so nothing else should need to change. Still, I should search the project for any other reference to these locals; since they are method-scoped, probably none. A test should pin down that nextBeatIndexValue is unchanged at the last half-beat of a bar, at the final bar, and when the following bar is empty.